The Live Protect scheduled task does not reliably honour the "hide" setting. Its visibility in Task Scheduler should follow that option, and no other task setting should change because of it. This matters because users and administrators expect the configured visibility to be applied.

When the Live Protect task is registered, `SaveTask` gets the task identity, executable, arguments, name, description, trigger and `Context.I.ApplicationFolder`, then `hide` as the next positional argument. After that come the named `executionTimeLimit`, `taskInstancesPolicy` and `customSchedulingSettings`. The `SaveTask` signature probably now has, or always had, another boolean in that position ahead of the visibility flag. So `hide` fills a parameter that is not about visibility, and the real hidden flag keeps its default. That explains why visibility ignores the option, and it means the other setting changes with it.

I will pass `false` explicitly for that positional boolean and give `hidden: hide` by name, so reordering parameters later cannot misroute it again. I still need to check the `SaveTask` declaration and its other callers, which may rely on the same slot. A test should register the Live Protect task with hide on and off and confirm the stored task's hidden flag matches. It should also check that the parameter receiving `false` stays false in both cases.